When a map box sits on the 500×500 map texture's border, its walls do not stop at the edge. They wrap onto the neighbouring row, appear on the far side of the image, or index past the pixel buffer. Walls that fall outside the texture should simply not be drawn, so border rooms render correctly.

DrawLine writes n pixels into a flat Color32 array of row length ln. Direction 0 draws the row before the box, 1 the column after, 2 the row after and 3 the column before, all just outside the box. The index is not checked against the border. So a box at x = 0 puts its left wall on the previous row's last pixel. A box whose x + n reaches ln spills onto the start of the next row. A box on the top or bottom row indexes before or after the buffer.

Clamping each pixel inside the loop is possible, but at the border a whole wall lies outside. An early return per direction is simpler and exact: y < 1, x + n >= ln, (y + n) * ln >= p.Length, x < 1.

The test draws boxes 30000, 30599 and 39999 with idfloor 3. It checks that (0,0) and (499,499) are Field and that (494,25) still gets an Edge. It also checks that (499,0) and (0,26) stay Clear, so nothing wraps. I'm also switching the texture to RGBA32, probably so Color32 pixel data matches the format's byte order.